Several places in this stage code cast values to int even when they already are int, such as the loop counter passed to the tour live dictionary's key check. The casts add noise and suggest a type mismatch that does not exist, which makes the code harder to read. I want these redundant casts gone, with behaviour left exactly as it is, in line with the same cleanup elsewhere.

The lookups in this file wrap values in (int) casts that look unnecessary. In the loop over _liveNum, idx is already declared int, yet it is cast before being passed to tourLiveDetailData.liveDictionary.ContainsKey, while the indexer on the next line uses idx bare. The leader-voice lookup casts FIRST_MUSIC_INDEX before indexing liveDictionary. The live-power loop casts StageUtil.GetUnitMaxNum() in its upper bound. I want to drop only those three casts. Before removing each one I need to confirm the source type is already int. FIRST_MUSIC_INDEX is probably an int constant, and GetUnitMaxNum probably returns int, but I still have to check both. If either were an enum or a wider type, removing the cast would break the build or change the comparison, not just tidy it.

I am keeping the casts that do real work. (int)WorkUnitData.eDefine.UNIT_MIN converts an enum. The casts on unitId, GetUnitSerial and GetCardId stay too, because I have not confirmed what types those return. The comparison in the loop is still <=, so the bounds stay the same. Nothing here should change at runtime. The project compiling is the main check. After that, the tour live result and leader voice paths should pick the same unit and card as before.